Setting up the data grid a second time makes one link click get reported twice, because the sort and click handlers are attached again. Also, a row with fewer values than columns should fill the last columns, including an added link column, but today the last column stays empty.

The setup routine attaches dataGridViewExample_SortCompare to SortCompare and dataGridViewExample_CellContentClick to CellContentClick every time it runs. If SetupDataGridView is called again to change the column set, each handler runs twice, so doLinkClickEvent fires twice per click. I could add an "already set up" flag, but removing each handler just before adding it is simpler and keeps repeated setup harmless. The new delegate compares equal to the attached one because it has the same target and method. Removing a handler that was never attached does nothing, so the first setup still works.

For short rows, the fill loop in AddData starts at lastCol and runs up to lastOrgCol. That bound probably stops short of the real last column, for example when a link column is added after setup, so the trailing value is never written. Bounding the loop by this.ColumnCount fills every column through the last one.

A test should pin both fixes. It sets up the grid twice, adds a link column, and adds a row with four values. It then checks that the first columns are null and that the last columns, link included, hold the values. It also checks that clicking the link cell reports index 0 exactly once and that clicking a non-link cell reports nothing.